When the installer copies a directory tree on a system whose paths use forward slashes, the relative paths keep a leading "/". Path.Combine then treats them as rooted and drops the destination, so files go to the wrong place. Copying should land under the destination with either separator.

Right now the copy walks GetDirectoriesRecursively and GetFilesRecursively under CurrentDirectory. It gets each relative path by replacing the CurrentDirectory text with nothing, then trims only a leading '\\'. On Windows that gives "a\b". With forward-slash paths the result starts with "/". Path.Combine(destFullPath, relative) then returns just the rooted second argument, so directories and files end up at the filesystem root, or the copy fails. The new xunit tests run scripts with paths like /usr/bin/touch, which probably means they run on such a system.

The smallest fix is to trim both '\\' and '/'. The comment should say either separator is accepted. I keep the text-replacement approach because rewriting it with Path.GetRelativePath is a bigger change, and it still assumes the walked paths start exactly with the source text. A test should check that a ReplaceContent of a nested tree, for example release/app/config/app.cfg, ends up under unit/app/config and not outside the destination.